Several application-service tests only prove that a call does not crash. The bank-feed insert test passes null and expects 0. The recurring spend-money test checks only that a template id was set. Nothing covers reopening or deleting a "prompt me" schedule, whether saved selected item ids come back on a new container, or recording a sale from the bank register. These tests would keep passing if the services stored nothing, produced empty transactions or left orphans behind. They should instead pin down what the services actually store and return.

At present, BankFeedsInsertTransactionHandsTheFeedToTheImportWithoutALockOnAFileOutsideSqlAzure calls InsertBankFeedTransactions(null) and asserts the result is 0. That only shows the outside-SQL-Azure path returns without taking a lock. It says nothing about whether the feed's lines are stored. I want a real feed: an IBankFeedImportObject whose BankFeedTransactionLines holds two new IBankFeedTransactionLine objects. The call should return 2, and the file's stored IBankFeedTransactionLine entities should be exactly those lines. If the non-Azure path really does nothing today, this test will show it. The service probably needs a look, and maybe a fix, so that it stores the lines itself.

CashPaymentTemplateContainerSavesARecurringSpendMoney saves a bare ICashPaymentEvent through SavedSchedule and checks only that CreateAction.TemplateId matches the single stored template. A template that loses its payee, memo and lines would still pass. I'll build the payment first: CardId 12, memo "Office rent", and one line from ICashPaymentService.GetNewLine on account 6 for 500. Then I'll run the create action the way the UI does, through ISpendMoneyContainerService.GetCompositeObjectFromByActionId with the saved action id. The CashPaymentEvent that comes back must be new and carry the card, memo and a 500 amount. It must have exactly one line on account 6 for 500, and that line must not be the same instance as the template's line. Copying lines rather than sharing them matters: otherwise editing the new payment would change the template.

Nothing tests the "prompt me" periodic schedule path. Using ICashReceiptTemplateContainerService, I'll make a new container with IsNew and IsPeriodicSchedule set and a fresh ICashReceiptEvent, process it, and grab the single stored template. Reopening with GetContainerObjectById(PeriodicSchedule.Id) should give back the same PromptUserToCreateAction, with its TemplateId pointing at that template. Then IRecurringTransactionsListService.DeleteByScheduleId with ScheduleType.PeriodicSchedule and TemplateType.CashReceiptEventTemplate should remove the template, the prompt action and the periodic schedule. Leftover actions or schedules are the orphan case I care about. I'll take the reopened container before deleting so the reopen assertion still holds afterwards.

In the existing cash-receipt container test, SavedSelectedItemIds(new[] { 7 }) is called but never read back. I'll add one assertion: a fresh container from GetNewContainer must expose StoredSelectedItemIds equal to { 7 }. That shows the selection really persists rather than being dropped.

The bank register sale path also lacks a test. I'll store a GST tax code at rate 10. On the register's NewSaleHelperObject I'll set line account 4, an event amount of 55 and that tax code, make it HelperObjectToSave, and set EventAccountId to 1. After ProcessContainer there should be one sale event and one receive-payment event. The sale should hold 50 ex-tax plus 5 tax, and the payment's single line should reference that sale for 55. This checks that the tax is split out of the gross figure and that the payment settles the sale's full total rather than the net amount. If the helper currently records the gross as the net, the split will need fixing.

Some of these may fail against current code, so the services behind them probably need adjusting alongside. In each case the tests should pin exact values: counts, ids, amounts, tax splits, instance identity, and emptiness after delete.